When an enemy is hit twice in the same frame, for example by two overlapping attacks, its death runs twice. The player can be scored twice, and the death effect can be cloned again from the effect spawned the first time instead of from the prefab. Each enemy should die exactly once, however many hits land before it is actually gone.

Die gives score to aPlayer, then replaces deathEffect with its spawned clone and goes on to the destroy path. Unity's Destroy only takes effect at the end of the frame, so a second hit in the same frame still finds a live EnemyScript. It then awards score again and clones the previous clone. DestroyEnemy would likewise call Enemies.DeRegister a second time and rerun the withBenefits work. I am not resetting deathEffect or checking for null, because that would only fix the clone problem and not the double score or double deregistration. Instead I add a private destroyed flag. DestroyEnemy sets it as soon as it runs and returns early if it is already set, and Die returns early before giving score.

DestroyEnemy can probably be reached without Die, so the flag has to be set there rather than only in Die. The soldier, civilian and destructible destroy paths get the same once-only guard. A test should call Die twice in one frame and check that score is given once, that one effect is spawned from the prefab, and that the enemy is deregistered once.